The weekly analysis report's caption closes with a second opening center tag (`<center>`) where a closing one (`</center>`) belongs. The caption markup is therefore malformed, and content rendered after it may stay centered. The caption needs a proper closing tag in the weekly investigation report, and likewise in the matching consultant weekly report.

In the weekly branch, rptCapation starts with `<center>`. It holds the date range from dtpStart to e1 and the selected name from cmbDrName. It then ends with another `<center>` where a `</center>` should be. It is a plain typo. Whatever renders the caption probably treats it as HTML, so the centering block is never closed. That can make later report content render centered, or make the markup behave differently from one renderer to another. The fix is to make the final tag `</center>`. The query, the date formatting and the parameter handling stay as they are.

The same wrong tag appears in the weekly branch of the consultant analysis form, which builds its caption with "Dr. ". I correct that one too. Other captions, such as the daily or monthly branches, probably follow the same pattern and still need a look. A test should check that the weekly caption starts with `<center>` and ends with `</center>`, with exactly one opening tag.